The kill and XP script is hard to read. Its locals are named things like `num`, `gameObject` and `gameObject2`, and one local, `dota_game`, has the same name as the component type it holds. So in the last-hit and deny paths it takes effort to tell the gold amount from the spawned pop-up and from the game controller, and `AwardXP` uses a throwaway temporary. I'd like these names to say what the values are, while gold, XP, streak, sounds and pop-up text behave exactly as they do today. That makes later balance changes less risky.

In `AwardKill`, the last-hit branch rolls `UnityEngine.Random.Range(36, 48)` into `num` and multiplies it by `i_killStreak + 1`. It adds that to `our_gold`, instantiates `popper` into `gameObject` showing "+$" plus the amount, and parents the pop-up under the object found as "POPS". It then bumps `i_lasthits` and `i_killStreak` and fetches the game component into a local also called `dota_game` so it can call `TellUIOurStreakOf`. The deny branch does the same pop-up work through `gameObject2` with the text "Denied!". None of this is wrong. The names just hide intent, and a local that shares its type's name is legal but confusing to read. `AwardXP` copies `(float)our_xp + xp` into `num` and then truncates it into `our_xp`.

I'm only renaming and tightening, not changing any arithmetic. The amount becomes `gold`, and the spawned object becomes `pop` in both branches. C# allows the same name in sibling if/else blocks as long as nothing in an enclosing scope uses it, so I need to check that the method has no outer `pop` or `gold`. The game controller local becomes `game`, which removes the clash with the type. In `AwardXP` I fold the temporary into `our_xp = (int)(our_xp + xp)`. With an int plus a float, the int is promoted to float, so the sum and the truncation are the same as before. The fractional part is still dropped on each award. I'm keeping the comments as they are, since they still describe the behaviour accurately.

I'm doing the same kind of cleanup in the files around this one, such as `b_isCS` becoming `b_isDeny` in the XP-giving code, `KDA` becoming `ignored` in `EndGame`, and the fade field and scale locals in the health bar. Most of these are locals, so the risk stays local. The exception is the public `creep_positions` field being renamed to `creeps`. That one needs a search for other references, and it will probably lose any value serialized in the inspector, so it needs a look.

A test should hold behaviour fixed. An award of 41 XP on an `our_xp` of 10 gives 51. With a seeded roll of 45 at streak 2, the payout is 135 gold and the pop-up shows "+$135". The chime pitch is `1 + i_killStreak * 0.3f` and the chime does not play on the first kill. After a last hit, `i_lasthits` and `i_killStreak` each go up by one. A deny shows "Denied!" and only increments `i_denies`.